The "Свойства гаджета" menu item and the Simple-mode fallback for clicking gadget.xml both open the old GadgetSetForm properties window. They should open the XML editor instead, so that gadget.xml is edited in one consistent place from both entry points.

Today GeneralForm opens GadgetSetForm in two places. One is the СвойстваГаджетаToolStripMenuItem click handler. The other is the tree-item path, where an item named "gadget.xml" shows a message box saying it cannot be edited in the text editor in 'Простой' mode and then opens the properties form. The wanted outcome is that both routes open XMLEditor. The smallest change is to swap the default-instance call in both spots and keep the message box, the condition and the comment about case-sensitive EndsWith as they are. I keep the default-instance Show pattern rather than constructing a new form, so repeated clicks reuse one window, just as they did before.

I still need to check whether GadgetSetForm is referenced anywhere else or can be retired. A test can build the main form through the My.Forms default instance, as the ProgramTest base does. It should then click the menu item and the gadget.xml node, and assert that XMLEditor, and not GadgetSetForm, is among Application.OpenForms. For the node case it should also assert that the informational message box was answered.